Several schema-migration helpers in the Customexecution code name their SQL string variables misleadingly. The helpers that add the SaleRate column to tbl_ERPKindDisbursment and the PlaceId column to View_MainCalculationInfo hold ALTER statements in a variable called createTableQuery. The index helper for tbl_ISPTransaction does the same with a CREATE INDEX statement. The tbl_ERPRecovery existence check calls a bare table name checkTableQuery. Each variable should be renamed to say what it actually holds. This is a readability cleanup only, so every statement and every behaviour must stay exactly as it is.

Right now AddRateColumn_KindDistribution and AddPlaceIdColumn_View_MainCalculationInfo each build an ALTER TABLE ... ADD COLUMN string, store it in createTableQuery, and pass it to an OleDbCommand that runs it with ExecuteNonQuery. CreateIndexISPTransactions stores a CREATE INDEX idx_ledger statement in a variable with that same name. The helper that checks for tbl_ERPRecovery sets checkTableQuery to the literal table name. It then uses that value as the third restriction in GetSchema("Tables", ...). The name probably comes from copying one create-table helper as a template. Anyone reading these methods is told they create tables when they don't, and the "query" in the schema check isn't a query at all.

I'm going with names that describe the contents: alterQuery for the two ALTER helpers, createIndexQuery for the index helper, and tableName for the GetSchema restriction. I'm not pulling the repeated OleDbCommand/ExecuteNonQuery pattern into a shared helper. That would be a bigger change than a naming fix calls for, and these locals are tiny and self-contained.

Each rename stays inside one method body, so nothing outside those methods needs to change. The SQL text, the command construction, the restriction array and the try block around c.Open() all stay the same. That includes the comment about CreateTableERP opening a second connection. For the same reason, no behaviour changes and no new test is needed. If there are existing migration tests, they should still pass: the columns get added, idx_ledger gets created, and the missing tbl_ERPRecovery is still detected when schema.Rows.Count is zero. A quick build will confirm that no stale reference to the old names is left in those methods.